The listener notification helpers in the core name their loop variable with cryptic, inconsistent abbreviations: `rll` for application and file listeners, `ul` for progress listeners, and `shopping_listener` for preferences listeners. Readers cannot tell from the name what kind of listener is being notified. Each variable should describe its listener type, consistently across the code base, with no change in behaviour.

In this file, three helpers walk `sink.ApplicationListenerCount` by index. They fetch each listener with `GetApplicationListenerAt(i)` and call `EndPaste`, `EventGroupStarted` or `EventGroupStopped` on every listener that is not equal to `ignore`. The local is called `rll`, which is unclear and probably copied between helpers. Other helpers show the same pattern: `ul` for `IProgressListener` and `shopping_listener` for `IPreferencesListener`. I want the local to be named after its interface, so `application_listener`, `file_listener`, `progress_listener` and `preferences_listener`.

This is a pure rename of locals. The loops, the `Equals(ignore)` check and the method calls all stay as they are. I am not pulling the repeated loop into a shared generic helper. That would be a larger structural change than a naming cleanup, and it would make review harder. I also need to cover the `foreach` loops over `application_listeners` in the event-group start and stop code, plus the remaining notifier files. A plain search for `rll` and `ul` should catch any I miss. Since behaviour does not change, the existing notification tests should pass unchanged, and a successful build confirms that no reference was left behind.